The section views no longer build after the move to .NET MAUI. They still read colour channels through the old short property names, and they call `ControlTemplateFactory.Get` with argument names that probably no longer match. The pages should compile again and keep the same look: the same gradient colours, the same header fades and the same control template choice.

This view builds two `SKColor` values from `Model.Color3` to make a linear gradient. The first keeps the model colour's own alpha and the second has the same RGB with alpha multiplied by 0, so the gradient fades to fully transparent. It reads the channels through `R`, `G`, `B` and `A`, which MAUI's `Color` no longer has. MAUI names them `Red`, `Green`, `Blue` and `Alpha`. They are still floats from 0 to 1, so the existing `* 255` and byte cast still apply, and a channel of 1.0 still maps to 255. I will rename the members and leave the arithmetic alone. The menu pages' header fades have the same problem, and the grid menu's `Children.Add(view, col, row)` calls also need to become MAUI's `grid.Add`.

`BorderLogic` calls `ControlTemplateFactory.Get(useStatusBar: true, useSafeArea: false)`. The factory's parameter names have probably changed, so the named form breaks. I will pass `true, false` positionally. That only keeps the meaning if the first parameter is still the status-bar flag and the second the safe-area flag, so I still need to check the factory's signature. The same call appears in several other views and gets the same edit.

A test should pin two things. The gradient end colours should equal the model colour's scaled channels, with alpha 0 at the transparent end. `BorderLogic` should pick the same template as before.